Each time the calculation is triggered, the map's timer fires its handler one more time than before, so work piles up and repeats. Separately, reading the waypoint or line style lists can fail when no style object is set. Both should behave reliably.

In the trigger path, when `_lockCalculation` is false and `wgs84Field` is non-null, the code subscribes `OnTimedEvent` to `aTimer.Elapsed` and then enables the timer with a 100 ms interval. Because the subscription runs on every trigger, the same handler is attached again and again, so one elapsed tick runs it several times. The simplest fix is to detach `OnTimedEvent` just before attaching it. Detaching a handler that is not attached does nothing, so the first run is fine, and the event ends up with exactly one subscription. Moving the subscription to construction would also work, but that touches code I would still need to check. Keeping the fix here holds the change local.

The `WpStyles` and `LineStyles` getters read `wpStyle.Name` and `LineStyle.Name`. Those calls throw when the style object is null. The class probably already has `WpStyleName` and `LineStyleName` properties that carry the name without needing the object. I should check that they return a sensible value when no style is set. A test should fire the trigger several times and assert that `OnTimedEvent` runs once per tick. It should also read both lists with no style object assigned and expect no exception.